In TourController's update logic, the local flag that records whether one of the proceed inputs was pressed is called `processButtonWasPressed`. Every function it reacts to is a proceed function, so "process" reads like a typo or a different concept. Readers may then look for some separate "process" button. The flag should be named after proceed, to match the inputs it tracks, and behaviour must stay exactly the same.

In the branch where the tour is already ready, the code sets the flag to true when any of three inputs fires. `proceedFunction` leaves the travel time null, so travel is normal at the current multiplier. `veryFastProceedFunction` sets 1 second and `fastProceedFunction` sets 3 seconds. The checks form an if/else-if chain, so only one press counts per frame and the plain proceed wins. Afterwards the flag gates the attempt to leave `currentStop` along the path for `currentRouteID`. The only flaw is the name: "process" doesn't match the "proceed" vocabulary used by the functions, the comment and `proceedPathTotalTravelTime`.

I'll rename the variable to `proceedButtonWasPressed` at its declaration, at each of the three assignments and at the `if` that reads it. It is a local, so nothing outside this method depends on it and no other file needs changes. I'm keeping it a plain rename, not restructuring the chain into something like a nullable return. That keeps the priority order and the null-versus-duration meaning obviously unchanged. The code should compile and behave identically. A test would only need to confirm that each input still produces its travel time and that the plain proceed still takes priority when several are pressed at once.